Column detection for element IDs in the clash report picks the wrong columns. The check only looks for an ID name anywhere inside the header, so short names like "id" match headers such as "Width" or "Grid". Those columns get an element-ID rank they should not have. Only headers where the name is a real word should count.

The ranking loop over ElementIdNames uses a case-insensitive IndexOf on the key. Any header that merely contains the letters of a name gets rank ElementIdNames.Length + i. The existing comment already admits that "Width" ranks 7 by this route, so only the list order stops the wrong column from winning. I want a match to count only when the name stands alone. That means it is at the start or end of the key, next to a non-letter such as a space, underscore or digit, or at a lower-to-upper camel-case boundary like "ElementId". A regex with \b would not handle camel case and would treat underscores as word characters, so I'm writing a small helper that scans every occurrence. Scanning every occurrence matters: if the first hit is inside "Grid", a later proper hit in the same key must still be found.

Edge cases: an all-caps "ID" next to other capitals, e.g. "GUID", has no lower-to-upper boundary, so it does not match. That seems right. A test should pin that "Width" and "Grid" get no name rank, while "Id", "Element Id", "ElementId" and "element_id" still match. Keys that fall through should still reach the IsModelIdColumn branch unchanged.